The panel selection menu no longer builds against the shared logging and string-literal code. Its error logging still uses an older error-level identifier that needs an extra namespace, while neighbouring panels and containers each use yet another form. Its login prompt asks for title and message literals that the literal table no longer names that way. I want this menu to log errors and show the panel login prompt through the same current conventions as the rest of the application, so the project compiles and error entries are uniform. Logging and login behaviour should stay as it is.

The menu class reports every guard failure through EvlerioLogger.Log with EvlerioLoggerLevel.ERROR. That covers a null menu or touch device in Initialize, a null touch device or unknown panel in each click handler, and a null event in touchDevicePageRequestHandler. The level type comes from the Evlerio.ExceptionManager import. When a panel is not yet authenticated, the three handlers that switch panels call EvlerioWindowsUtility.GetUserInput with literals looked up by LOGIN_WINDOW_TITLE and ENTER_PASSWORD. The result goes to panel.Authenticate, and a failure shows INPUT_VALIDATION_ERROR.

The problem is drift in shared identifiers. Across the codebase, error logging is spelled at least three ways. This file uses EvlerioLoggerLevel.ERROR, PanelDeviceConnectMenu and NetworkNeutrinoDeviceUI use EvlerioLogger.LogType.ERROR, and the NeuPanel PC container passes an EvlerioObjectTypeSummary value. The literal and label IDs have also moved to a naming scheme grouped by dialog, such as DIALOG_DEVICE_FIRMWARE_UPGRADE_DIGITAL on the label side. The old login IDs in this file are probably gone from the literal enum. Until this file matches, it is a compile break, not only a style issue.

My fix is to make each logging call pass the error constant exposed on EvlerioLogger itself, EvlerioLogger.LOG_ERROR. The other files are being moved to that same constant, so all error entries share one spelling and one owner. I could bring EvlerioLoggerLevel forward or alias it, but that would keep two parallel vocabularies alive. It would also keep this file depending on Evlerio.ExceptionManager only for one enum. Once the level type is no longer used, I drop that import. I still need to confirm nothing else in the file pulls a type from that namespace. For the prompt, I switch to DIALOG_NETWORK_AUTHENTICATION_LOGIN for the title and DIALOG_NETWORK_AUTHENTICATION_MESSAGE_ENTER_PASSWORD_TO_LOGIN for the message. These appear to be the renamed equivalents in the dialog-grouped scheme.

The log message text, the early returns and the order of checks all stay exactly as they are. I am not changing control flow, only the identifiers passed in. The authentication path keeps its existing arguments and handling: the third argument to GetUserInput, the Authenticate call and the error box. I should make sure the strings behind the new literal IDs read as a login title and a password request. A different wording in the string table would be a visible change on the panel. INPUT_VALIDATION_ERROR and CAN_NOT_FIND_PANEL are kept. I should check they still exist under those names, since they also feed the error box and the String.Format call with newPanelName.

Beyond this file, every remaining use of EvlerioLoggerLevel, LogType, and the old literal and label IDs has to move in the same pass. Otherwise the build breaks somewhere else. That includes the container's XML type constant, which is moving to EvlerioXMLType.PANEL_PC_XML in the same effort. I should search the solution for the old names rather than rely on compiler errors one file at a time.

For tests, the first check is that the project compiles. A unit test should also call Initialize with a null menu or device and assert that exactly one entry is written at the error level with the "PanelSelectMenu->Initialize" text. A second test should request an unknown panel name through touchDevicePageRequestHandler and check the error log entry and the formatted CAN_NOT_FIND_PANEL message. If the literal lookup can be exercised, a small test should resolve both login IDs to non-empty strings, so a missing table entry fails quietly in no case.